When a symbol line in a tab-separated import has more fields than the format defines, the extra fields spill into the last field's value. For example, a line ending in "limit" followed by a tab and "1" gives a comment of "limit\t1". The trailing extra fields should be dropped, so the last field holds only its own text.

In the line parser, each field's value is cut from iPos to iEnd and trimmed of '\r'. For the last field, iEnd probably runs to the end of the line, so any further separators and values stay inside it. The Limit row in GroupsTagsAndTagFilter could show this: with an extra trailing column, Comment would hold the text plus the tab and the extra value. I plan to cut the last field's value at the first occurrence of the first separator, m_ParserSeparators[0]. I guard on i > 0 so a one-field format is left alone, and on a non-empty separator so I never search for an empty string. A deeper change to how iEnd is found for the last field would also work, but trimming after the substring is local and leaves the earlier fields untouched.

In the test I give the Limit row an extra column. I check that its Comment reads "limit" before the existing Update call, which should still change it to "upper limit". The other rows end at the comment field, so their parsing should not change.